In the Pixabay image response parser, the local names mislead readers. The deserialized server reply is called `requestData`, and each untyped hit is just `obj`. Rename them so the method reads accurately and is easier to maintain, with no change in parsing behaviour.

`ParseResponse` deserializes the raw result string into a dictionary and throws an exception carrying the raw text when that comes back null. It then fills an `ImageResponse` through `JsonApi.JsonApi.ParseAttributes`. After that it walks `resultValue.Hits`, casts each element to a dictionary, parses it into an `ImageResponse.ImageHit` and appends it to `HitValues` in order. The dictionary is what the server sent back, yet it is named `requestData`. That suggests outgoing parameters and is confusing next to a method called `ParseResponse`. The loop variable `obj` says nothing about what it holds, which matters because the comment explains that these are raw untyped dictionaries.

I'll rename them to `responseData` and `rawHit`. Both are locals, so nothing outside this method needs to change. I'm deliberately leaving logic alone: the null check, the exception message, the hard cast that fails on a non-object hit, and the ordering all stay as they are. Existing tests on response parsing should pass unchanged. A test that pins hit order and the exception on a null deserialization would confirm nothing shifted.